In GetInDateList, the two query strings that get combined are named innerQueryButton and innerQueryAdmin. Those names don't say which patient group each query covers, so the method is hard to read. Rename them so each name says what the query selects, with no change to the SQL or the results.

GetInDateList(cno, yoyangnum, year) builds two interpolated SQL strings, innerQueryButton and innerQueryAdmin. Each selects {year} AS YEAR, KTFLAG and other columns, filters on JS.CNO for the quoted cno, and is joined with UNION in the call to QueryFactory.Get<InDate>. The names are the only problem. "Button" says nothing about what the first query selects, and "Admin" reads like administration, not admission. Reading the two bodies, the first covers outpatient visits and the second inpatient stays. I will rename them outpatientQuery and inpatientQuery rather than add comments, because the names are used right at the UNION, where a reader needs them. This matches the other descriptive renames being made across the repository classes.

Only the local names change. The SQL text, the UNION order and the return call stay the same, so behaviour cannot change. The overload taking begin and end probably uses the same naming and still needs a look. A test should confirm that the generated UNION string matches the current one for a sample cno and year.